Several general-purpose helpers in the static utility class don't fit the way gameplay and UI code want to call them. A prefab can't be copied under a parent with instance-style call syntax. Searching children by name hands back a fixed array when callers want a growable list. The 2D overlap-area query only takes one square range, so rectangular areas can't be queried. These signatures should match their callers.

Today `CopyGameObjectWithParent` is a plain static method, so it can only be called as `BLUtils.CopyGameObjectWithParent(prefab, parent)`. Marking the `prefab` parameter with `this` turns it into an extension method, which allows `prefab.CopyGameObjectWithParent(parent)` and still keeps the existing static calls valid. The early null return for a missing prefab stays. `FindChildsRecursively` already fills a `List<Transform>`, skipping the parent itself, and then copies it with `ToArray()`. Returning the list directly saves that copy and gives callers `Add`/`Remove`. Any caller that reads `.Length` or stores the result in a `Transform[]` has to switch to `Count` or a list, so those call sites still need a look.

The position-based `OverlapAreaNonAlloc` takes a single float range and builds a square around `position`. Changing the range to a `Vector2` lets x and y extents differ. A float won't convert implicitly to `Vector2`, so every caller passing a float must be updated, probably to `new Vector2(r, r)`. The other overload, which takes two corner points, stays as it is. A test should check that a collider just inside `range.x` horizontally but outside `range.y` vertically is found or missed correctly. It should also check that `FindChildsRecursively` never includes the parent.